The typed resource class in the TorbeRo.Explorer.Console.Properties namespace stops at strWriteACP. Resource entries that sort after it have no typed properties. These include the remaining "strYou…" messages, SuccessExportToFile, the import error format message, the IP element pattern, and many provider icons such as swiftstack, thinkon, Tiscali, verizon, vmWare, wasabi, zetta and zettagrid, plus warning, wizard, tooltip and sort images. Console code that refers to these names as static members cannot build, or has to fall back to raw string lookups. Every such entry should be reachable by name, with the same behaviour as the existing members.

Today the class gives static getters that call ResourceManager.GetString or ResourceManager.GetObject with resourceCulture. The last one in this part of the file is strWriteACP. The members run in name order, and the list simply ends there. Nothing in the class covers names from strYesForWrapper onward. Any caller that uses Resources.wasabi16, Resources.strYouCantUseSlash, Resources.Warning_32x32 and the like therefore has no member to bind to. That is the cause. The resource entries probably exist in the resource data, but the accessor surface is incomplete.

I will finish the class in the form it already uses. Strings get a getter that returns ResourceManager.GetString(name, resourceCulture). Images get a getter that fetches ResourceManager.GetObject(name, resourceCulture) and casts it to System.Drawing.Bitmap. I could switch to expression-bodied members, which some of the related resource classes use, for example strRetry. Within this file, though, the block form is the existing style, and mixing the two would only add noise. I will also leave out the summary doc comments that a sibling file carries, because the neighbouring members here have none.

Several things need care. The string passed to the ResourceManager must match the resource key exactly, including case, because lookups are by key. Tiscali_16 and Warning_32x32 are capitalised. vmWare has an internal capital. think_on16 and thinkon_round are spelled differently. These must not be "tidied", or the lookup returns null. I will keep the property name identical to the key, as the rest of the class does. If a key is missing from the resource data, GetString returns null and the Bitmap cast of a null object is also null. A typo would therefore fail quietly at run time rather than at build time. The cast to Bitmap only holds if each image entry really is stored as a bitmap, and I still need to confirm that in the resource file. A few entries look like patterns rather than display text, such as ValidIpElementRegExpr and TokenCleanupPattern. They must be returned unchanged, with no culture-specific handling beyond what resourceCulture already gives.

Other files are changing alongside this one. Sibling resource classes in the same namespace are getting strIsExpired, strBaseConsoleName, strCannotOpenFile, strRepositoryUpgradeWaitFormMessage and strRetypePasswordEncryption. So the matching keys probably have to exist in the resource data for each of those classes. I still need to check that every name I add here has an entry in the resource file behind this class. I also need to check whether localized satellite resources need the new strings, though the neutral fallback should cover them until they are translated.

I will keep the members public static, like the rest. The callers are likely forms and wizards that set icons on provider lists and show validation messages such as the 1000-rule lifecycle limit. Changing visibility would break that use. I will not rename or reorder any existing member. I will add the new ones at the end of the class, before the closing braces, which keeps the name order intact.

A test should go through every new property by reflection and check three things. Each one returns a non-null value for the invariant culture. String members return a string. Image members return a Bitmap with non-zero size. It should also check that the property name matches the key passed to the ResourceManager, so that a mismatch in case or spelling is caught. A lighter check would confirm that the text of strYouCantUseSlash and SuccessExportToFile equals the resource entries. That pins down the lookup wiring without tying the test to exact wording.